A production object offers no way to reach its roles. Any caller that needs them has to build a role query with a production filter by hand. The production should expose its roles directly. A production that has not been saved yet should simply have none.

Today the production class only carries scalar fields such as ProductionId, Title, OriginalTitle, ProductionCode and OwnerGroupId. Code that wants the roles has to construct a ts_DataRole_C with a RoleFilter whose Production is the production, as the new export model's GetRoles does. I'm adding a Roles property that does this in one place. It uses Connection, falling back to ts_evt.aktConnection, which is how sibling classes such as travel and body measurement read their children.

For a new, unsaved production there is no ProductionId to filter on, so it returns an empty list. Unlike TravelSteps and Data, I don't cache the result in a field, so each access queries again and always reflects the current roles. The cost is repeated reads, which callers looping over it should keep in mind.

Tests should pin down two things. A new production yields an empty list. A saved one yields exactly the roles the RoleFilter with that production returns.